Saving a new artwork fails when the next numbered name is already on disk, for example a copy kept after clearing, so the previous newest image is lost or the save breaks. Loading every folder's newest save without naming folders also finds nothing. Both should work and be covered by tests.

When SavePngInLocal finds an existing "0new_" file, it renames it to the next number, taken as the stored PlayerPrefs count plus one. It never checks whether that name already exists. If a file such as HDCat_2.png is already there, the move fails and the previous newest is not kept. I will skip forward past any taken number, plain or "_favorite", rather than trusting the counter alone. I will also open the new "0new_" file with FileMode.Create so a shorter image cannot leave stale trailing bytes. The test saves once, copies the newest file into the next numbered slot, and saves again. It then expects exactly "0new_HDCat.png", "HDCat_2.png" and "HDCat_3.png".

LocalPng with no names builds each folder path from the "0new_" file name instead of the folder's own name, so it looks in a folder that does not exist. I will build the path from item.Name. The test calls LocalPng() and checks that textureDir holds "0new_HDLong" with the name "0new_HDLong.png".